The hair salon scene manager is hard to read because its hair-colour field and the local variables holding the hair's skinned mesh renderer have short names that say nothing, such as `cc`, `rr` and `rddd`. Anyone tracing how the bride's hair colour moves from her dress data into the messy-hair material, the animated shampoo hair and the shared salon state has to work out what these stand for. Please give them names that describe what they hold. The scene must behave exactly as it does now.

Today the class keeps the bride's hair colour in a private `Color` field called `cc`. The setup method copies `hairData.hairColor` into `cc`. It then uses `cc` for `_Discolor` on both the saved real material and the messy-hair material, passes it to `toggleMessyHairVisable`, and stores it in `HairSalonData.Instance.currentHairColor`. The Shampoo step reads `cc` again to tint the instantiated `moveHair` object so the swap is not visible. The `SkinnedMeshRenderer` pulled from the hair dress object gets a different throwaway name in each place: `rddd` in the Shampoo branch and `rr` in the setup and teardown methods. Nothing is wrong with the logic. The names simply hide what the values are, and the comments around them have to do that work.

I'll rename the field to `hairColor`, because that is what it holds and it matches the `hairColor` members on `CCDressItemData`. I'll call every one of those renderer locals `hairRenderer`. One name for the same concept across the three methods makes it obvious that each time it is the hair's renderer being saved, swapped or restored. That makes the save-then-restore pairing around `currentMaterial` much easier to follow.

I'm keeping this a rename and nothing more. The code tempts further cleanup, such as `curM`, `paoMat` and `smr`, or pulling the repeated `GetComponentInChildren<SkinnedMeshRenderer>` lookup into a helper. But each of those either widens the change or risks altering behaviour in a scene that swaps materials in a precise order. `smr` is already near its declaration and reasonably clear. I'm leaving the method bodies' control flow, conditions and the order of `SetColor` and material assignments exactly as they are.

There are a few things to check. The field is private and has no serialization attribute on it, so renaming it probably doesn't affect any saved scene or prefab data. I still want to confirm nothing reaches it by reflection or by string name. The new field name sits alongside expressions like `hairData.hairColor` and `bridgeData.hairColor`. Those are member accesses on other objects, so they don't clash. I should still search the class for any existing local or parameter called `hairColor` that would now shadow the field and quietly change which value is read. Each `hairRenderer` local is scoped to its own `if` block or method, so reusing the name causes no redeclaration conflict.

No other file should need to change, since everything renamed is private or local. The `[Inject]` properties, `currentMaterial` and the `HairSalonData` singleton keep their names. I'll rebuild to be sure no stray reference to `cc`, `rr` or `rddd` is left behind.

For verification, the scene should behave the same as before. After setup, the messy-hair material shows the bride's original colour. `HairSalonData.Instance.currentHairColor` equals that colour, and `currentHireType` is still reset to 1. At the Shampoo step, the animated hair gets the same `_Discolor` tint and the real material is put back on the hidden hair. On teardown, the real material is restored only when the messy material is still applied and differs from `currentMaterial`. A play-through of the salon with a non-default hair colour is the simplest check that the colour is carried through every step unchanged.